The server video control's interface names its members with an unclear "dramevan" prefix (dramevanStartCamPreview, dramevanAcceptRequest, and so on). That prefix matches nothing else around it, which is named after AVSIconfServer. Code that hosts the control and forwards calls to it reads badly against these names and is hard to match to the control's documented avs-style members. Every member should carry the avs prefix instead (avsStartCamPreview, avsAcceptRequest, avsGetVersion and the rest). Signatures, marshalling and dispatch IDs must stay exactly as they are, so existing COM calls keep reaching the same native methods.

The interface in the DalteDor namespace declares the control's methods as InternalCall members. Each one has an explicit DispId and marshalling attributes: BStr for strings and In for parameters. Every method name starts with "dramevan", from dramevanSetKeyFrameInterval at DispId 224 through dramevanStopMotionDetection at 247, with others such as dramevanCall at 222, dramevanCentralLogin at 264 and dramevanOpenAudioInEx at 239. Why the names use that prefix is unclear. It does not match the AVSIconfServer naming that the coclass interface and the event interface use.

I want every member renamed to an avs prefix and nothing else touched. I keep each DispId, each parameter list, each MarshalAs and the return attributes exactly as they are. I also keep the order of declarations, because if the interface is bound through a vtable, slot order is what counts. Names do not. With explicit DispIds, late-bound dispatch calls use the number rather than the member name, so the rename should not change which native method a call reaches. I could have added avs-named aliases and left the old names, but a COM interface declaration cannot carry duplicate members for the same DispId without confusing both dispatch and vtable layout. A clean rename is the only sensible form.

The rename has to be complete and mechanical. The multi-line declarations need care: dramevanCall, dramevanCentralLogin, dramevanOpenAudioIn and dramevanOpenAudioInEx each keep their parameter lines exactly as they are. Only the first line, which holds the name, changes. The Value, Handle and Enabled parameter names and the odd capitalisation of Compressor stay. Parameter names do not affect COM binding here, and changing them would widen the edit for no gain. I must not mix up any DispId while editing: 255 and 256 for the audio-in device count and name, 250 and 251 for the codec count and description, and 217 to 219 for the capture device and compression members.

Other code depends on these names. The hosting wrapper, AxAVSIconfServer, calls through IAVSIconfServer with avsStartCamPreview, avsAcceptRequest, avsGetVideoSizeName and so on. It only compiles once the interface uses the new names. The coclass interface AVSIconfServer inherits IAVSIconfServer and so picks up the new names automatically. Any form or caller that still uses a dramevan-prefixed method will stop compiling. I still need to search the project for remaining dramevan references and update them. The compiler should catch every one, which is one benefit of doing the rename in a single pass.

The edge cases are the members whose names differ only slightly, such as avsOpenAudioIn and avsOpenAudioInEx, or avsCentralLogin and avsCentralLogout. A careless find-and-replace could not merge them, but a hand edit could mistype one. The event interface and its delegates already use AVSIconfServer names and keep their own signatures. I leave them alone here.

For testing, a build of the whole project is the first check: any missed caller surfaces as a compile error. Beyond that, a reflection-based test over IAVSIconfServer should pin down three things. No member name starts with "dramevan". Each avs member carries the DispId it had before, for example avsStartCamPreview at 229, avsGetVersion at 237 and avsStopMotionDetection at 247. The declaration order is unchanged. A smoke run against the registered control, starting the camera preview and reading the version through the wrapper, would confirm that calls still reach the native methods.